The catch blocks in this LCA component, like those in its sibling components, report add, update and delete failures using the bare numbers 2031, 2032 and 2033. These literals are easy to mistype and hard to search for, and nothing ties them to their meaning. Failures should be reported through the project's named status codes, with the same values and severities, so the codes stay consistent everywhere.

Each catch path in this file turns an exception into a Result instead of letting it propagate. The add path rolls back to AddSavePoint and appends code 2031L. The delete path rolls back to DeleteSavePoint and appends 2033L. The update path rolls back to UpdateSavePoint and appends 2032L. A second update-like block appends 2032L without rolling back. All of them use ResultSeverity.Error and pass the exception along. The numbers carry no meaning on their own, and the same literals are repeated across several LCA components, some written with an L suffix and some without. That makes it easy for one copy to drift.

I'll use the StatusCodes members Add_Fatal, Update_Fatal and Delete_Fatal, cast to long because the Result constructor takes a long code. I'm not adding fresh constants in each file. The cast keeps the numeric value the same only if those members really equal 2031, 2032 and 2033, so I still need to check the enum definition. I'm changing only the code. Rollback order, severity and which catches roll back stay as they are, including the non-rollback update block, which also moves to Update_Fatal. The sibling components need the same edit. A test should force an exception in each operation and assert that the result code equals 2031, 2032 or 2033 as before.